The `MenuContext` enum has grown to sixteen values. Many have unclear names such as `Woman`, `Crystal_0_Raw`, `openSave` and `Pre`, and several mean the same thing under different names. The stats screen, the help/tutorial pages and the menu actions each pick from this set in their own way, so it is hard to tell which side or event a value means. The enum should shrink to a small set of meaningful contexts: Inventory, Storage, Shop and Other. Every caller should use them the same way, and the stats screen should keep its current panels, backgrounds and focus behaviour.

Today the stats screen has three sides, keyed by `MenuContext`. `Main` is the guide side: it has only a left panel, loads the guide background and draws the plain statistics text. `Ability` builds a right panel from the left spawner in detailed layout and loads the abilities background. `Woman` builds a right panel from the right spawner in standard layout and loads the guide background again. `FocusedMenu` equal to `Main` means the left panel has focus and receives input. The gamepad heading check moves focus to `currentChosenMenu` when the heading is below -0.8. It moves focus back to the left panel when the heading is above 0.8 and focus is not already there. The focus routine returns early on the guide side because `OtherMenu` would be null.

The problem is naming, not logic. The enum mixes screen sides, tutorial events and odd leftovers, so a reader cannot link `Woman` to "the shop/right-spawner side". I am cutting it to four values and mapping the stats screen onto them. `Main` becomes `Inventory`, `Ability` becomes `Storage` and `Woman` becomes `Shop`. `Other` stays as the context for the active-item stats menu. Every branch keeps its body, so backgrounds, spawners, layouts and focus rules are unchanged. Only the labels they switch on change. The help pages follow the same scheme: `Save` becomes `Storage` and `Safe` becomes `Inventory`. The help contact trigger now opens the stats screen on `Storage` instead of `Crystal_0_Raw`. That value is not handled explicitly anywhere in this screen, so that call site needs a check that the Storage side is the one intended.

I could alias the old names, or give each screen its own enum. Aliases would keep the confusing names alive. Each consumer only compares values inside its own code, so one shared small set is enough. A value like `Inventory` then means the left/guide side in the stats screen and a tutorial event in the help pages. That is acceptable because no code compares across those two uses, but I will keep the comments clear about which meaning applies where. I am also updating the stats-screen comment that names the sides.

The active stats menu reads the hero's active item through `GetSkill()`. Other callers now reach an item's stats through `GetSequence()`, so I am switching both the `IMenuProvider` cast and the `IDescriptible` cast to it. The casts and their documented assumption stay the same: a null item or a provider of another type still throws.

Edge cases: both the selected-item switch and the background switch still do nothing for unlisted contexts such as `Other`. The ordinals shift, since `Inventory` was not first before. Any place that casts `MenuContext` to int or stores it needs a look, though nothing here does. Every removed name must be gone from the rest of the project, or the build will fail. That failure usefully catches missed callers. The accessor renames elsewhere, such as `GetAttackKind`, `GetLevel`, `GetPowerScale`, `GetGoldScale` and `GetPrice`, come with this change and need to compile against the item types.

Tests should pin down the following. Opening the stats screen on Inventory gives the guide background, no right panel, and ignores left/right focus input. Storage builds the left-spawner detailed panel with the abilities background. Shop builds the right-spawner standard panel. Focus moves out on a heading below -0.8 and back on one above 0.8. The tutorial advances and opens pages on the Storage and Inventory events at the same help modes as before.